The skill enchant menu test only checks that a held scroll is listed once and that a bag arms item becomes a target. It says nothing about what happens when a scroll is chosen. The menu then looks up the scroll's install recipe and, from the recipe's lot table, the skills the scroll can grant. The test should also cover that lookup, so that a break in the recipe or lot-table loading shows up here. For that, the test has to start from the same master tables the game start loads.

Right now the test sets up by calling EngineHost.Reset, asking ItemMasterDataManager to load on game start, and pumping ResourceManager.Update and EngineHost.Frame for at most 120 frames until the BLADE item is found. That loads only the item master. The skill install recipe table and the lot table that MasterDataManager serves are probably loaded by the wider game-start sequence, so after this setup they may be empty and any lookup from them would fail.

Other tests already appear to use a shared start: FieldStartTests.start and FieldStartTests.game_start_loads. I'll replace the hand-rolled item-only loop with those two and assert that the game start loads. That gives every table the game start brings in, and it keeps one definition of "the game has started" instead of a second, narrower copy that can drift. I still need to check that FieldStartTests.start does the engine reset that the old code did itself. If it doesn't, the inventory setup here would run on leftover state. I also need to confirm the item master is among what it loads, since the list assertions depend on BLADE and SCROLL being known items.

After the existing list checks, the test should repeat the menu's choice of a scroll. It should find the AvatarSkillInstallRecipeData for the listed scroll's masterID, then look up the lot table by the recipe's TableId. The test should pin that this yields exactly one entry and that its ArmsSkillID is 1. I'm stopping at the data lookups because the menu's prefab is built in the engine's editor and isn't available to the test. The test name and comments get extended to say the scroll's recipe grants a skill.